When a caller-ID record from the serial port arrives split across two or more reads, it is parsed as two incomplete records. With the default setting, no event fires for that call, so the caller's date, time or number is lost. Records should be assembled across reads, and an event should fire once the record is complete. Data left over from an earlier opening of the port should never be mixed into a new session.

Right now SetCallerData takes whatever ReadExisting handed over, splits it on "\r" and "\n", and calls callerData.ClearData() at the top of every call. A line that is cut in the middle is parsed as two fragments. A record whose fields arrive in separate reads never has date, time and number together. So when RaiseEventOnlyIsOkCallData is set, IsOkCallData is never true and the event never fires. There are two separate losses: partial lines and partial records. I'll keep the text after the last '\r' or '\n' in a pendingData field and put it in front of the next read, so only finished lines are parsed. If the read has no line break, LastIndexOfAny gives -1, the whole chunk is kept, and nothing is parsed. I'll also clear callerData only when the previous call left a complete record (IsOkCallData). That way fields found so far carry over until the record fills in.

Opening the port has to reset both pendingData and callerData. Otherwise a fragment or half-filled record from an earlier session would be joined to new input. A test should feed a record split mid-line and split between fields, and expect exactly one event with correct values. It should also cover a chunk with no line break, and a reopen after a partial read that leaves no stale fields behind.